The "Approve plan" button in the plan checklist is always clickable whenever approval is awaited. The parent has no way to grey it out, for example while an approval is already being processed. A user can then click it again and trigger duplicate approvals. The parent should be able to show the button but keep it disabled.

Today `PlanChecklist` renders the approve button whenever `AwaitingApproval` is true. The button has an onclick that invokes `OnApprove`, then its "Approve plan" content. The comment already puts the parent in charge of what approval does and when to clear the flag. What the parent can't say is "still awaiting, but don't accept clicks right now". Reusing `AwaitingApproval` for that would hide the button entirely, which isn't the intent. So I'll add a separate bool parameter, `ApprovalDisabled`, and render it as the button's `disabled` attribute. Blazor drops a false boolean attribute, so the default keeps today's behaviour.

The attribute takes sequence number 39, which pushes the content to 40. Sequence numbers need to stay static and increasing within the render, so I should check that nothing after this already uses 40. Tests should cover three things: with the flag set, the button renders disabled and clicking doesn't fire `OnApprove`; with it unset, the button has no disabled attribute; and the button still shows only while `AwaitingApproval` is true.